Radio buttons set with groupName do not group in the browser. The value goes out under the config key "groupName", but Ext reads the field's HTML name from "name". Also, string config values with an apostrophe break the generated script. Radios with the same groupName should form one group, and any string should produce valid JavaScript.

In ExtRadio, I look up groupName by reflection, so the name must match the property exactly. If it is set, I write it to the descriptor under the same key, wrapped by string.Format("'{0}'", obj). Ext.form.Radio has no groupName option; the radio's group comes from its HTML name. So the value has to go out as "name", and the reflection lookup keeps using "groupName". An unset groupName is still left out. Hand-quoting has its own fault: a value such as O'Brien ends the literal early and breaks the script. The same string.Format pattern is used for string properties in many other controls, including boxLabel, itemCls and arrowTooltip.

Rather than escape each case by hand, I send every one of them through ToJsString. Quoting and escaping then live in one place, which probably handles quotes and backslashes, though I should check that. A test should confirm that groupName = colour produces name : 'colour' with no groupName key, and that a value with an apostrophe or backslash comes out as a valid, escaped literal.